When the company list is built, each database's branches are meant to come from that database's own branch table. Today the query always reads a fixed database named logo, so every company gets the same branches, or none. Separately, the connection-open flag reads true even when opening the connection fails, which hides failures from callers.

In the loop over LogoCenter rows, I call VerTabaniNetsisSirketSqlAc for each database name, so the company connection points at that database. The branch query then names logo.dbo.L_CAPIDIV explicitly, which ignores the current database and always reads the same table. The result is wrong branches per company. It also affects which databases are skipped, since a database whose branch query returns no rows is never added to the list. I am making the table reference relative, as dbo.L_CAPIDIV, and giving it the alias logo. That way the existing logo.NAME column reference keeps working and the result columns keep their names. This is a smaller change than rewriting every column reference. Qualifying with the loop's database name is another option, but the connection is already switched, so the name is redundant there.

In the connection-open method, veriServerAcik is set before Li49aFrCq.Ac(), so it is true even when Ac throws. I am moving the assignment to after Ac. Tests should check that two databases yield their own distinct branch rows, and that a failing Ac leaves veriServerAcik false.